Some project-info and recent-project tests no longer check what they claim. The market segment combo now holds typed values rather than strings, so picking the custom segment "100" by text may silently select nothing. The recent-project link check is also too loose. Both tests should reliably verify the intended behaviour.

Across the forms, several combo boxes now get their SelectedValue from the raw data row value instead of its ToString(). That tells me the bound value members are probably typed, likely integers. The validation test still sets cboMarketSegment's SelectedValue to the string "100". If the list holds ints, the string matches no item, the selection does not move to the custom segment, and ValidateProjectInfoData returning false proves nothing about an empty txtcustommarketsegment. I don't want to hard-code int in the test. Instead I convert 100 to the runtime type of the combo's current SelectedValue, so the test follows whatever the binding uses. This assumes a new project already has a selection there, because a null SelectedValue would throw. That is acceptable, since it would show up as a clear failure.

For the recent-project link, Contains("Plant") would also pass for unrelated text. I tighten it to require that the link text ends with "Plant.ssp", so the test pins down that the link names the project file. The existing check that the main window title contains sPath stays.